Tests point the app's data folder at a fresh temporary folder for each test class. But the app appears to fix its database paths and connections once per process, so later classes end up using a folder that an earlier one already deleted. Every test in the run should see one valid, empty data folder, set up before any app code reads it.

Right now AppData is a base class. Its constructor creates a new evvilin-test-GUID folder under the temp path and sets XDG_DOCUMENTS_DIR to it, and Dispose deletes that folder. Classes such as ColorPickerPreferenceTests and MapViewTests inherit from it. The app probably reads Environment.SpecialFolder.Personal only once: paths like Utils.SETTINGS_DB_PATH feed Lazy singletons such as SettingsDBHelper and DownloadsDBHelper. So the first test class fixes the folder for the whole process. After that, the next Dispose deletes it while connections still point there, and each new folder is ignored. Code that runs before any AppData constructor could also read the real documents folder.

I'll make AppData a static class with one static Folder per run, and create the folder and set the variable from a [ModuleInitializer]. That runs before any test code. Test classes then stop inheriting from AppData. Because of that, nothing deletes the folder any more, and it stays in temp after the run. I accept that, since deleting it mid-run is the bug. ModuleInitializer needs C# 9 and the attribute to be available, so I still need to check the project's language version. Test parallelization is already off for the assembly. A test should confirm that the app's data paths resolve under AppData.Folder.